The friend list's sort button cannot be checked in the arena/friends scenario. The `screen` dump lists friend rows in the order they were created, not in the order the list displays them. Today the test only confirms that ButtonSort exists and can be tapped. A regression in sorting would go unnoticed. I want the dump to show rows in their on-screen order, and the scenario to prove that tapping sort swaps Arcane and Vanguard.

The scenario opens the friend list, taps ButtonSort and takes one screen. The test then only checks that the output lacks "no active object ButtonSort". The comment admits why: the grid places the rows, but `screen` lists them in creation order. Sorting changes where the rows appear, not the order the dump walks them. So the dump cannot show whether sorting did anything. The fix probably belongs in how the dump or the list orders its children, so the printed sequence follows the displayed order. I still need to look at which of the two does this today. Reordering the rows themselves when sorting is probably the more honest option than teaching the dump about grid coordinates, since other tests read the same dump. Either way, I need to check that other scenarios relying on row order in `screen` still pass.

In the script I add a `screen` right after the friend list loads (after "wait 2") and keep the one after tapping ButtonSort. That pushes every later screen index up by one. The removal popup check moves from screen 7 to 8, and the after-removal check moves from 8 to 9. The list screen stays at index 6.

The test should pin down relative order, not exact positions, so unrelated rows do not make it brittle. Before sorting, Friend_1700007200_2002 (Arcane) comes before Friend_1700003600_2001 (Vanguard); after sorting, the order is reversed. Both rows must be present for the IndexOf comparisons to mean anything. Screen 6 already asserts Arcane's row. I should make sure Vanguard's row is also in both dumps, otherwise a -1 from IndexOf could satisfy one of the comparisons by accident.